Several internal helpers in the grid are all called `a`, so call sites such as starting a cell editor, starting a filter-bar editor, picking the image for a filter condition operator, or choosing the filter editor type all read the same. Anyone maintaining or debugging the grid has to jump into each helper to learn what it does. These helpers should have descriptive names that say what they do. Behaviour must stay exactly the same.

In this file, `xz.a(...)` is called from the cell-edit path and from both branches of the filter-bar path, with nearly identical argument lists. The filter branches pass `zi` as the image and a custom `args.EditControl` or null. `LayoutItem.a` turns a `ConditionOperator` into the image for a value-list item, and `JNSCA.a(xs)` returns the `EditType` for a filter cell. Other files have the same problem: `JNSDH.a` compares values, `vl.a` looks up a layout row, `item.a(this)` asks whether an item can be selected, and `xz.a(rect, rect)` positions the editor. I plan to rename these in place: `StartEdit` and `StartEditFilterBar` on the editor, `GetConditionOperatorImage`, `GetFilterEditType`, and matching names such as `AreEqual`, `Find`, `CanSelect`, `SetBounds` and `SetMargins` elsewhere. Adding wrapper methods would keep the unclear originals around, so renaming is cleaner.

The main risk is overload resolution. The editor calls probably bind to different overloads of `a` through the types of `style` and `cellStyle`. Before I split them into two names, I need to check which overload each call site binds to today, so that the cell path still reaches the cell-edit routine and the filter paths still reach the filter routine. Every other caller of each renamed method, across the files that change, must be updated too, or the build breaks. Nothing should behave differently. Tests should cover cell editing with `SelectAll` on the edit box, filter-bar editing on both the custom and default paths, condition operator images in the filter list, and the check-box filter getting `false` when its value is null.